The delivery stall, the fifth stall in the lobby, has no end-to-end test, unlike the other lobby stalls and the category runner. Nothing checks that a lane tap starts the ride and brings stores and cars, that the drop box touching a car delivers nothing while touching a store's delivery point hands the parcel over, or that finishing the configured delivery count ends the game done. Nothing checks either that its category point (sm_Delivery) reaches the server and the lobby menu returns on close. A regression in any of these would go unnoticed.

The neighbouring tests drive each stall through the real engine. They open categories to get a profile, start a stall by lobby index, and poll with EngineHost.RunUntil. At the end they read Game.Server.CategoryPoint for the game's category. I want the same shape for deliveryGame.Delivery at index 4. The player's child "DetectedBox" does the detecting. Rather than hoping the physics lines up a box with a car or a store in time, I send OnTriggerEnter2D to that box directly. I post the call through EngineHost.Post so it runs on the engine thread. This keeps the test deterministic and still goes through the game's own trigger handling. Simulating taps on moving objects would be flaky.

The ride starts only once the player taps a lane. I wait a few seconds for the intro first, then post OnLaneClicked("Mid"). After that I wait until both a Store and a Vehicle exist. The negative case comes first: a vehicle's collider must leave m_bIsDelivering false. Then the store's "DeliveryPoint" collider must set it true. The config I'm assuming calls for a single delivery, so that one hand-over should lead to m_bIsGameDone together with the delivery flag clearing. I check both conditions so the test doesn't race the hand-over animation.

Closing goes through the CloseGame click, like the other stalls. The point should show up as 100 for a full, correct run. I assume that from the category runner, where a wrong ending gives 0; it's worth confirming against the delivery config. Last, the Delivery object should be destroyed and the lobby's _lobbyMenu active again. If the fields I assert on aren't public, they'll probably need to be made accessible. Whether the config's delivery count really is 1 also still needs a look.